The occurrence-map control in the reference editor (the one listing districts or natural regions for a species) is out of step with the shared enumerations and dialogs it relies on. Several enum members, a table identifier and the list-search dialog class it refers to have since been renamed or moved, so the control probably no longer builds. The other reference-editor controls are being brought in line at the same time. The control should compile again and behave as before. That means the same header texts, the same locking for invalid taxa, the same region picker, and the same publish and cancel handling for region records.

The control picks its header from `ID_ImageType`, showing "Landkreise" or "Naturräume". It uses a list-search dialog so the user can choose regions. Before any add, edit, remove, publish or cancel step, it checks the species' taxon status, `Arten_CanEdit` and `Arten_CanEditBundesland`. For publishing and cancelling, it points the editor's list at the species-region table through `Do_SetList`. It then asks `DataBase_GetSyncIDValues` for the IDs of records that are not yet synced, restricted to the current species, state and image type.

The trouble is that several of these identifiers now have different names. The natural-regions member of `eReferenzArtImageType` is written `Naturraeume`, without the umlaut. The taxon status that blocks editing is `TaxaUngueltig`, not `DeleteTaxa`. The table member in `clsTables.eTables` is `tblArtenRegion`, not `ArtenRegion`. The list-search form the other controls now create lives under `NORNERIO.Standard.Components.Forms.DevEx`. The sibling controls are getting the same treatment. The details control switches from `Historisch` to `TaxaUngueltig` and to the DevEx `frmListSearch`. The species tree control also moves to the DevEx form. So this control has to follow or it will not compile.

I rename the references in place and leave the control's structure alone. A local alias or an `Imports` could cover the form namespace. But the sibling controls write the full `NORNERIO.Standard.Components.Forms.DevEx.frmListSearch` path, so I do the same to keep them consistent. For `frmList`, I still need to check two things: that `SetStyle_ListSearch` accepts the DevEx form, and that the DevEx form offers the properties this method sets, starting with `Datatable`. The tree control and the details control already pass the DevEx form to `SetStyle_ListSearch`, which is a good sign. I still need to confirm the members used after `Datatable`.

Some things must stay exactly as they are. The header text stays "Naturräume" with the umlaut, because only the enum identifier changes and not the text the user sees. The SQL filter passed to `DataBase_GetSyncIDValues` already names `tblArtenRegion` as a literal, so it needs no change. The argument to `Do_SetList` now names the same table through the enum. I should confirm that `tblArtenRegion` maps to the table whose `TableName` and `KeyFieldName` (probably `ID_ArtenRegion`) the sync query expects. The status check keeps its shape in all six places. If `ArtNode` is Nothing, the button-state routine disables everything and never reads the status. The edit, remove, publish and cancel paths read `ArtNode.ID_TaxaStatus` without a null guard, exactly as before. I don't change that.

There is one meaning to double-check. I am treating `TaxaUngueltig` as the status that stands for a taxon that must not be edited, the one `DeleteTaxa` used to mark. The details control makes the same substitution for its old status, which supports this. Still, I want to read the enum to be sure no separate "deleted" member now exists that fits better. Every occurrence in this file should use the same member, so the buttons and the guarded actions stay consistent.

A test should check the header for both image types, and that the text reads "Naturräume" with the umlaut. It should check that a species with status `TaxaUngueltig` gets disabled edit buttons and that the edit, remove, publish and cancel routines exit early for it. A valid species in an editable state should open the DevEx region picker filled from `Arten_GetRegionTypenDataTable`. Publish and cancel should collect exactly the unsynced `tblArtenRegion` IDs for the current species, state and image type.